Several spots in this class carry casts that do nothing: a cast on the item lookup's result, an explicit ushort on a zero literal, and int casts on the date fields. They add noise and hide the real types. Remove them without changing behaviour, in line with similar cleanup elsewhere.

GetItem casts the result of itemMgr.GetItem to ItemConf. That cast only makes sense if ItemTable.GetItem returns some base type. I expect it already returns ItemConf, and the compiler will tell me if it doesn't, because dropping the cast then fails to build. It should not fail silently. The revive counter setup writes (ushort)0 into reviveCount. A constant 0 converts implicitly to the dictionary's value type, so the cast adds nothing. In NewDateTime, the date fields are probably ushort-sized, given the m_w prefix. They widen to int implicitly, so the (int) casts on year, month and day are also redundant.

I am not touching the range checks, and DateTime still throws on bad values, just as it does now. Nothing about runtime behaviour changes, so the check that matters is a clean build with no new warnings. Existing tests around item lookup, revive counts and date construction should still pass unchanged.